Taking over payroll runs from another company for a chosen range of months wipes out the open company's self-check sheets for every period, not just the months being copied. If I take over March only, the sheets I already prepared for January disappear. The copy should replace the target's self-check sheets only for the months inside the selected range, using the source company's sheets for those months, and leave all other months untouched. Otherwise a partial takeover silently destroys unrelated work.

Right now, when Szamfejteseket is set, VallaltAtvetele walks every OnellenorzesAdatlapAdat of the open company (Adatbazis.DB.vallalat) and deletes it with DeleteObject. Only afterwards does it copy in the source sheets whose Idoszak falls inside tol..ig. The comment even says as much: everything goes, and only the selected periods come back. So any month outside the range loses its sheets for good. The cause is that the delete loop applies no filter at all, while the copy loop does.

The fix is to give the delete loop the same period bounds the copy uses: Idoszak >= tol and Idoszak <= ig, inclusive at both ends. Then a month is cleared only if it is also refilled from the source. I considered merging sheet by sheet, matching on Cimke and Nyomtatvany, but that is more than this needs and departs from the "replace the whole period" behaviour the rest of the takeover probably follows. The ToList stays, so deleting during the enumeration is still safe. The comment has to be rewritten to match. A single-month range (tol equal to ig) has to work as well, and that is the case I'll test.

The test logs into "0614" and saves a March sheet there. Then it logs into "0613" and saves a January sheet and a March sheet. Next it calls the private VallaltAtvetele by reflection with a 3..3 range and Szamfejteseket true, then saves the way OKButton_Click does. Afterwards the sheets of 0613, ordered by Idoszak, should read "január" followed by "forrás március". That checks that January survives, that the target's own March sheet is replaced, and that no duplicate is left behind.